Under Mono, the confirmation box, the message and error boxes and the splash screen each run on a second UI thread of their own. That is unstable and can bring the app down while it is starting or when a box pops up. All of these windows should run on the main UI thread instead. Calls such as ShowMessage must still return at once without blocking the caller. A confirmation callback should fire only when Yes is clicked. Clicking a link to close a box must not fail under Mono.

Right now UserConfirmationBox.ShowMessage builds a UserConfirmationBoxLauncher and starts a thread named "QUADETOR MessageBox" on its Display method. Display then calls Application.Run on the form, so the box has its own message loop, and the callback runs on that thread. UserMessageBox.ShowMessage and ShowError work the same way, and SplashScreen does too. Mono handles a second UI thread badly.

The plan is to drop the threads and have Display call Show() on the form, so it is modeless on the caller's thread. ShowMessage still returns at once, which is the contract the doc comments promise. The callback now runs on the UI thread when Yes is clicked. I could have used ShowDialog, but that would block the caller and change the contract. The splash screen works the same way: Show, then DoEvents. Startup keeps the UI thread busy, so its progress label needs a Refresh. ShutdownSplashScreen has to be called on the UI thread now, and its doc should say so.

There is a catch with closing. Mono's LinkLabel repaints itself after Click. If lnkNo_Click or the Yes handler calls KillMe directly, that repaint hits a form that is already closed. So I defer KillMe with BeginInvoke, and do the same for lnkClose_Click in the message box. The launcher comments need updating to match. Tests should check three things: ShowMessage returns without blocking, the callback fires on the UI thread only when Yes is clicked, and clicking Yes, No or Close under Mono closes the box without an exception.